In the change-phase dialog (frmZmenaTypuStavby) opened over several selected contracts, switching from the list option to the marked-contract option does not leave list mode. The phase change would then still apply to every selected contract instead of only the marked one. Switching must turn list mode off. The variant panel should follow the same enabling rules as elsewhere.

rbSeznam_CheckedChanged already sets AktivSeznam from rbSeznam.Checked, but the designer code never attaches it to rbSeznam.CheckedChanged, so it never runs. When the user checks rbOznacena, AktivSeznam stays true. I could set the flag from rbOznacena's handler instead. Wiring rbSeznam's own event is better: it fires on both check and uncheck, and the existing handler is the single place that reads the button.

Once the handler actually runs, its line asPanelVyrPlan.Enabled = !AktivSeznam would enable the variant panel every time list mode ends. That ignores vyrPlanPovolen and the state of radioButton2 and rbVPredcasUziv. I'll match the condition to the one their handlers use, which probably needs a quick check that it really agrees. A test should open the dialog over two contracts, assert AktivSeznam is true, check rbOznacena, and assert AktivSeznam becomes false.